The mode type for ANC and transparency has piled up several names for the same states. Different tiles and the helper use different names: NCOff, Neutral and Off all mean "off". NCOn, AncOnly and MaximumNoiseCancellation all mean "noise cancelling". Transparent and Transparency both exist, as do OwnVoice and AncAndTransparencyOff. This makes it easy to compare or switch on the wrong member, and hard to tell which states actually exist. Each state should have one name (Off, Anc, Transparency, VoiceCall, AncNA) used the same way everywhere. What each tile sends and shows must not change.

This hero tile view model switches on BaldwinAncTransparencyMode in two places. The first picks a Lottie animation: NCOff gets the inactive-NC animation, NCOn gets the active-NC one, and everything else falls back to the transparency animation. The second is UpdateANCModeAsync. It writes -100 for Transparency, 100 for NCOff and 0 for NCOn, and does nothing for any other mode. The ANC hero tile uses Neutral, MaximumNoiseCancellation and Transparent instead, and AncHelper returns AncOnly, OwnVoice and AncAndTransparencyOff. So one enum carries several vocabularies, and nothing stops code from producing one synonym while checking for another.

I am collapsing the enum to a single set of members and renaming every use rather than adding aliases or mapping functions. Aliases would keep the ambiguity alive. A pure rename also keeps the behaviour of each switch the same. Here NCOff becomes Off and NCOn becomes Anc. The arms keep the same animations and the same written levels, and the doc comment is updated to match. I am not touching the numbers, even though the levels written per mode here probably differ from the ANC hero tile and from what AncHelper treats as Off. That needs its own look. The other tile's default mode moves from Neutral to Off along with its switch arms. AncHelper's GetBaldwinAncState and ConvertAncTransparencyLevelToBaldwin switch to Anc, AncNA and VoiceCall. Every remaining reference to the old member names across the project needs a search so none are left behind.

Tests should check that Off and Anc pick the inactive-NC and active-NC animations and that any other mode gets the transparency animation. They should also check that UpdateANCModeAsync sends -100, 100 and 0 for Transparency, Off and Anc, and sends nothing for any other mode.